Many public members in the Welririx.UI.Web layer carry no XML doc comments, while their neighbours already do. In this file they include the context's CurrentUser, Applets, Views and Messages; View's Applet, Title and Url; VisualContext's InstanceId, SourceID and ControlValues; VisualDelegate's Moniker, Bind and Applet; and BusObjPageItem's constructor and properties. Readers have to dig through the code to learn what each one holds, and IntelliSense and generated docs show nothing. Every public member should get a short, accurate summary in the same terse style as the comments already there.

The context class already documents its user-context member, and View already says what ViewPage is. VisualContext documents Page, and BusObjPageItem has a class summary. The plain auto-properties around them have nothing. The cause is simply uneven documentation. The code itself defines what each member means. Views is a stack whose last entry shows, because TopView takes the last view belonging to the applet. Url is Path plus "?Applet=" and the instance id. Applets is keyed by instance id. So the summaries can be written from those facts rather than guessed.

I'm keeping each summary to one line in the house style, with no parameter tags. The other option would be full param and returns blocks, but nothing nearby uses them, and these members are mostly properties. For the BusObjPageItem constructor I write a single sentence that names its parameters: page shows component compId of namespace ns. That avoids a separate param block for each of the three strings.

A few members need care. Title is the title passed to OpenModalWindow, and OpenWindow passes null, so I don't claim it is always set. Bind is the owner's component path that receives the child's selection. SourceID is the ClientID of the control that fired the event. ControlValues is keyed by ClientID. The Url summary contains "<instance id>" inside XML doc text. The compiler will probably warn that this is badly formed XML, so I need to check the build output and escape the angle brackets if it does.

The same gap exists in VisualApplet: Context, VContext, CompList, ChildDelegates, PagePath, NewComponent, SetComponentProperty, the window and view methods, and CallChildApplet. Those get the same treatment so the layer is consistent. There is no behaviour change, so no test is needed beyond a clean build with documentation output, ideally without new XML-doc warnings.